The gacha prize selection list crashes while it is being built if no gacha matches the current gacha id. The list should still appear and work in that case. Each prize's confirm text should show the prize name, with the cost text left out when there is no gacha info.

Today `infoGacha` comes from `InfoGachaModels.Instance.Find` on `gachaId`, which is set from `dataPack.GachaId` when a data pack is present. If nothing matches, `infoGacha` is null. Then, inside `UpdateList`, the per-icon line that calls `infoGacha.WarningSingleDetail(infoGacha.ConsumeSingle)` throws before any button action is set. The existing comment above the lookup even says the code throws in this case. So one bad or stale id takes down the whole list instead of just losing the cost text.

The narrowest fix is to guard that one expression. With no gacha info, the detail starts as an empty string, and the localized `Warning_SelectGachaConfirmDetail` prize-name text is still appended. I prefer this to bailing out of `UpdateList` early, because the prizes and the confirm flow should still work. The comment needs updating to say the cost is left out, no longer that it throws. Other uses of `infoGacha` elsewhere in the class probably need a look for the same null. A test should build the list with an unknown gacha id and check that it builds without error. Each confirm detail should then hold only the prize-name text.